When a round irrigation program is edited and its factor slider is set to a fractional value such as half, nothing confirms that the saved program keeps that fraction. A truncated or rounded factor would silently change how much each round irrigates.

The existing tests walk through round programs (轮灌) on the settings page, for example deleting one from its edit page. None of them checks what the factor slider's value becomes once the program is saved. The slider shows a percentage label, while the stored `factor` is a number on the program object. A conversion anywhere between the slider, the label and the saved JSON could drop the fractional part without anyone noticing. Whether the current code does that still needs a look. The test decides it either way.

I want an end-to-end test that follows the real edit flow. It opens program rp1, picks a formula, adds a point with the slider at 0.5 and confirms, fills the open time, and saves. It should assert two things. The slider label reads "50%" right away. After the success toast, the `factor` stored for rp1 in `roundingPrograms` equals 0.5 exactly, not 0 or 1. Half is the clearest value for this because both rounding and truncation would give a different result.